Three shop problems need fixing. On first start the Bike tab is shown, but choosing an item does not preview the matching bike and helmet. Pressing Play on a locked item the player cannot afford opens the store and then still tries to buy, so the wrong store item is requested. Buying an item can save another category's lock list under the current category.

In UpgradeController_BM, currentSelection starts as "Pack" even though a first start shows the Bike tab. Choosing an item therefore probably routes through the pack branch, and the model does not show the expected bike and helmet. Starting it at "Bike" matches what the screen shows. In UpgradePlaybtn, isItemLocked has side effects: it either shows BuyAlert or opens the store. BuyItemYes is called anyway. When coins fall short, that second call probably overrides the store request already made. I want to call BuyItemYes only when BuyAlert is active, since that alert means the coins suffice. This is simpler than re-checking the price in a second place.

In BuyItemYes, the saved locks are read and then thrown away. The shared static itemsLocksStatus is written back under the current category key, so whatever was loaded last gets stored there. I'll assign the fresh read to itemsLocksStatus before clearing the item and saving. Tests should pin down that choosing item 3 on first start shows bikes[2] and helmets[0]. They should also check that an unaffordable Play leaves coins at 50, keeps the item locked, hides BuyAlert and asks the ads for "store item 2".